Login in the user component is fragile. If a network call fails or the server replies without an expected field, the exception escapes the handler. The loading overlay stays on screen, or the app crashes, and the user sees no message. This happens in the code-based third-party login, when sending an SMS verification code, and in phone-number login. Each of these should fail cleanly: close the loading state and show a short "login failed, try again" or "failed to get code" message. When the user-info request returns a non-zero status, the server's description should be shown instead of nothing.

There are three login-related flows here. In the first, after `_mainWindow.ShowLoadingLogin()`, the code calls `Login.GetOpenid(code)`. It then reads `access_token` and `openid`, calls `Login.getUserName` and `Login.ThirdLogin`, stores `sid` and `userId`, and finally calls `Login.GetUserInfo` to fill a series of settings before `ChangeLoginStatus`. The phone flow does much the same through `Api.RequestApi.thirdPartyLogin`. The verification-code flow starts a `Thread` with an async lambda that awaits `sendAuthCode` and reads `authcode`.

None of these awaits is guarded. A failed HTTP request throws, and so does a response missing any key, because indexing a `JObject` gives null and `.ToString()` on it throws. In the login handlers that means `CloseLoadingLogin` is never reached and the overlay stays up. In the thread case the lambda is effectively async void, so an exception after the await has no caller to catch it. That can take the process down. There is also a quieter gap: when `GetUserInfo` returns a non-zero status, both flows just close the loading state and the user gets no explanation.

I'm going with a try/catch around the whole body of each flow rather than null-checking every field. The code indexes many keys in a row, and checking each one individually would be noisy and easy to miss. The outcome is the same anyway: whatever goes wrong, the user is told login failed and the UI returns to a usable state. So the catch closes the loading state first and then shows the generic message, "登录失败，请联系客服或稍后重试". For the auth-code thread, the catch shows "获取验证码失败，请稍后重试". I catch `Exception` broadly on purpose, because the failures I care about include network, JSON and null-reference errors alike. I keep the existing explicit branches inside the try: the non-zero `status` path that shows `descinfo`, and the missing-`access_token` path that shows the generic message. Those are expected outcomes, not exceptions. I add an else on the `GetUserInfo` status check that shows its `descinfo`, and `CloseLoadingLogin` still runs after it.

There are edge cases to weigh. If `descinfo` itself is missing in one of those branches, `.ToString()` throws inside the try. The catch then runs and calls `CloseLoadingLogin`, a second time in the branches that already closed it, and the generic message appears. Whether a repeated close is harmless still needs a look in the main window. The early `return` after a failed `ThirdLogin` status already closes the loading state first, so that stays fine. In the phone flow, the inner check on `status` equalling "0" is effectively always true after the earlier guard. I leave that structure alone rather than reshape it in this change.

For the thread, `MessageBox.Show` will be called from a non-UI context after the await. I believe that works without marshalling, but it's worth confirming on the target UI framework. The 60-second countdown still starts regardless of whether the code request fails. That behaviour is unchanged and outside this fix. Nothing else in the project should need to change, since the method signatures stay the same.

Tests should pin down four things. First, when `GetOpenid`, `thirdPartyLogin` or `sendAuthCode` throws, the loading state is closed (where applicable), the matching message is shown, and nothing propagates. Second, a response missing a required field, such as `sid` or `userid`, is handled the same way. Third, a `GetUserInfo` reply with non-zero status shows its `descinfo`, closes the loading state, and does not call `ChangeLoginStatus`. Fourth, the happy paths still store every setting and update login status as before.